LyokoGuideUtilities has accumulated many near-duplicate static helpers. They include several GetAllLg… list builders with identical parameters, a tower variant, four GetAllFighters_FromBattle… methods, and extra versions of the monster-destruction and maze open, close and unlock handlers. Their own summaries describe them as "same as X, but…". Nothing in the game appears to use them, yet they still compile and sit beside the helpers that are used. That makes it hard to tell which one to call. The unused variants should drop out of the normal build, their source should stay available, and the behaviour of the helpers still in use should not change.

Today the class exposes a family of public static query methods. They all build a List<LyokoGuide> from the same parameter shape: mondeVirtuel, ofType, thisLGuide, noSameGroup and side. GetAllLgOutside_Grouped is one of them and is clearly meant to stay. Next to it sit GetAllLyokoWarrioneUnlockedIn, GetAllLgOutside_Nested, GetAllLgIn_Grouped, GetAllLgOutside_Unlocked and GetAllLgIn_Tower, which takes a territory and an insideTower index instead. There are also four GetAllFighters_FromBattle… methods, each taking a fightingLG and an opposite flag. Further down are handlers, two of whose summaries describe them only in terms of a sibling. One is "Same as DestroyCarthageMonsters, but non-zero types use DevirtualiserForce(false)". Another has the same selection as OnMazeClosing but retreats warriors with RetreatToArena. A third is an unlock variant using GuerrierUnlockMazeExit.

The problem is not a wrong result but noise. As far as I can tell these variants have no callers. Because they share signatures with the real helpers, a maintainer reading a call site or scanning autocomplete can easily pick the wrong one. Any change to the real selection logic also invites "fixing" the copies as well, which wastes effort and spreads divergence.

I'd rather exclude each variant with conditional compilation than delete it outright or mark it [Obsolete]. Obsolete only produces warnings and leaves the methods callable. Deletion throws away bodies that still document alternative behaviour someone may want to compare against. Wrapping each method in its own #if block, keyed on a symbol the regular build does not define, gives me the bodies for reference. It also makes the compiler report any caller I missed, because such a call becomes a hard error. Whether that symbol is truly undefined in every build configuration still needs a check. I'll put each block around one method only, and where a method has a summary, the summary goes inside the block too, so no orphaned documentation ends up attached to the next member.

Some things the compiler cannot catch. Anything that reaches these methods by name, such as reflection, Unity message dispatch or serialized event bindings in scenes or prefabs, would only fail at run time. I need to search assets and strings for these names before trusting a clean build. Everything excluded in this class is static, so there is no virtual dispatch to worry about here. All the retained methods keep their bodies untouched, including GetAllLgOutside_Grouped, DestroyCarthageMonsters, the OnMazeClosing-style handlers, the locking handler and the reboot loop.

The same cleanup goes through other classes in the same pass, such as Monter_tour_systeme on LyokoGuide, the fall variants in TowerInterior3D, the LegendBloc setter variants and the InventoryItem name and description variants. Some of those are overrides, for example Tour.GetCrdNoVirt, the callAfter… methods in ActionsResolve and the On… handlers in ActionsJeremification. Excluding an override sends calls to the base implementation instead. So for each of those I still need to confirm that the base behaviour is acceptable, or that nothing reaches it.

For verification, the project must compile cleanly with the symbol undefined. That build is what proves there are no direct callers. It is also worth compiling once with the symbol defined, so the excluded bodies stay syntactically valid. A test should pin down that the retained queries return the same units as before for a representative world, especially GetAllLgOutside_Grouped and the destruction and maze handlers, so any accidental edit to them during this cleanup shows up.